The open-account search dialog leaks window handles and GDI objects. Each time the results list refreshes, the old result buttons and their fonts are dropped without being released. Fast typing or long sessions at the till could exhaust these resources, so refreshing results should free everything it replaces.

When the search results are rebuilt, `_results.Controls.Clear()` detaches the existing buttons from the panel but does not dispose them. WinForms does not free a control's handle just because it leaves its parent, so every refresh orphans a full set of result buttons and their child labels. On top of that, each `total` label gets its own Font. That font is never disposed, even when the label eventually is. I want to snapshot the current children into an array before clearing and dispose each one afterwards. Disposing during enumeration of the live collection would mutate it.

For the font, I hook `total.Disposed` so the label releases its own font when it goes away. Disposing a parent button cascades to its children, so the label's handler should fire too. A test should refresh the results repeatedly and check that the previous controls report IsDisposed. The "nova conta" create button is rebuilt each refresh as well and gets the same cleanup.